The built-in classes need consistent attributes for their members: plain values, hidden back-links, hidden constants, read-only accessors and read-write accessors. Built-in methods need to be hidden, fixed and read-only. Today the property attribute set only covers Variable, Predefined and Fixed, so each built-in class has to combine DontEnum, DontDelete and ReadOnly by hand. That invites mismatches between classes.

The PropertyAttributes enum inside SwfData currently offers DontEnum, DontDelete and ReadOnly, plus the three combinations Variable, Predefined and Fixed. The built-in classes probably spell out their own flag combinations at each registration site. I want each member kind to have one name. ReadWrite is zero. External is DontEnum only. ExternalFixed and ExternGetter reuse Fixed, so a read-only getter cannot be reassigned. ExternStatic and HideExternal are DontEnum plus DontDelete. I define these as aliases of the existing flags instead of new bits, so SetOwnPropertyAttributes and any flag tests keep working unchanged. Several names share a value, which is allowed in an enum but can confuse ToString output.

Methods get a separate small static class. Its ExternConstructorReadOnly constant resolves to Fixed, so call sites read as function-specific. The built-in class registrations in other files still need to be switched to these names, and whether their current flag combinations match these values still needs a check. A test should pin down each built-in kind's enumerability, deletability and writability, for example that a getter rejects assignment and deletion and does not show up in enumeration.